The scene builder names several scene objects and assets after Tattletail, a trademarked character: the carried pet object, its hand anchor, the HUD stats panel, the fur materials, and the player-facing quest text. These should be renamed to neutral "pet" names, so the built scene and what the player sees no longer use that character name, while behaviour stays exactly the same.

In the scene setup, the HUD creates a holder called "TattletailStats" with a child text "TattletailStatsText". The carried model is an object named "CarriedTattletail", and the controller's template transform hangs off the camera as "TattletailHand". I want these to read "PetStats", "PetStatsText", "CarriedPet" and "PetHand". I am changing only the object name strings. The C# members (tattletailStatsHolder, tattletailStatsText, t.tattletail, t.tattletailTemplate) and the TattletailController type stay as they are. Renaming those would spread into scripts and serialized fields for no gain to the player, because only the object names reach the scene. The positions, shakeDist and shakeOmega do not change.

Name strings get looked up elsewhere, so the renames have to land together. The House builder renames the box item to "Pet", rewrites the quest prompts, and changes the fur material to "PetFur". That matters because RecolorManager matches materials by originalString, so the string has to match the material name. The screen test has to look up "CarriedPet" and expect "8 meshes of PetFur". Anything else that finds objects by the old names probably needs a search too.